The UI test suite checks the same behaviour in several places. The long main-menu test covers menu navigation, but it also checks cursor state, opens the load screen, resumes play, restarts the level, and quits the application. For the quit step it polls with a thread sleep until the host reports it has quit. Pause/resume, FMOD pausing, the sideway camera and ragdoll death are also split across overlapping tests. I want each behaviour asserted once, in the test where it belongs, so failures point to one place and the suite runs faster and more steadily.

The main-menu test currently opens the menu and checks the OK/Back texts, and also checks that the cursor is visible and unlocked. Later it moves down to the load entry, presses Return, expects the load state and escapes back. It checks the canvas scaler after a screen resize. Then it escapes into play, checks that the cursor is locked and hidden, and opens entry 1 to drive a restart. Last it opens entry 5 and spins with Thread.Sleep(1) until EngineHost.hasQuit. Each of those tails is somebody else's concern. The menu-open test in the time/pause area already asserts cursor lock and visibility on the way in and out. The quit test already drives Application.Quit. The sleep loop is a fragile wait on wall-clock time inside a stepped engine.

So I cut the main-menu test back to navigation, value editing and scaling. The OK/Back texts stay. The cursor, resume, restart and quit steps go, and so does the System.Threading import. Coverage has to move to the right places so nothing is lost. The menu-open test gains assertions that the main menu is the current UI state and that timeScale is 0 while paused, and that guides is the UI state after Escape resumes. That lets the separate Escape-pauses test in the boot file go. The quit test gains a check on DataFile's unfinished task count. FMOD impact pausing moves into the TimeController suspend test. The sideway yaw lock joins the character's sideway test, as a check that the mouse still turns the pitch.

I still need to confirm that the load-screen entry and the restart path have a test elsewhere before I drop them here. I also need to make sure the scaling check still starts from the main menu once the load detour is gone.